The club screens come up with their lists and popups assembled wrongly. In the club list, the Members dialog tabs and the counter tabs, each row template sits as a loose child of the handler instead of inside its list container, and the templates stay visible. A table tile's game-type icon is not on its background. The club list opens new clubs in a club dialog of its own rather than the scene's one club-detail dialog. Member rows also do not open the Members dialog's single member popup. These screens should be arranged the way the inspector arranges them, so the clubs feature looks and behaves as designed.

This file describes what each scene holds, and it uses Engine.SetInspectorValues to fill in what the inspector would normally set, such as dialog references and initial active states. For the club components (ClubHandler, ClubTable, ClubMemberHandler, ClubMember, ClubCounter, DialogClubDataScript, ClubExchange) nothing is set yet. Each one probably creates its row templates and referenced dialogs as plain children. As a result, each template, for example ClubItem or MemberItem, is a direct child of the component instead of sitting under its container, it stays active, and each serialized dialog field points at a private copy rather than the shared object in the scene.

Two small helpers cover every case. Nest finds the named item and container children and reparents the item with SetParent(..., false), so it keeps its local layout. It then sets the item's active state. Templates that get cloned are hidden. Some lists work differently: DialogClubDataScript's PlayedTable and ClubExchange's Item rows are the first visible row themselves. ClubTable's TableType is an icon and not a template. For those three I pass false so the child stays shown. Wire sets a serialized field by reflection, reading public and non-public instance fields, because several of these fields are probably private with SerializeField. Before it points the field at the shared object, it destroys the filled child that the field held, so no stray duplicate dialog is left behind. I chose reflection over adding public setters so the game classes themselves do not change.

For the shared targets, ClubHandler.ClubDialog goes to ViewDialog's DialogClubDetail. Each ClubMember's MemberDetails goes to the MemberDetails child of the ClubMemberHandler. Member rows are created after the handler and can also be cloned later, so I look the handler up with FindObjectOfType and guard for null. If a row is built where no handler exists, it simply keeps what it has. ClubHandler has no such guard. It assumes a ViewDialog already exists when it is set up, so I still need to check the creation order in the scene listing.

Nest fails hard on a wrong item name and Wire on a wrong field name: Find returns null, and a missing field gives a null FieldInfo. That is acceptable here because a wrong name is a bug in the scene description and should show up loudly. Destroy is deferred, so the old child lingers until the end of the frame. That should not matter, because the field already points at the new value.

A test should load the club scene and check several things. Each template should now be a child of its container. The hidden templates should be inactive, while PlayedTable, Item and TableType stay active. ClubHandler's ClubDialog should be the same object as ViewDialog.DialogClubDetail. A ClubMember row's MemberDetails should be the handler's MemberDetails child, and the original private copies should be gone.